The cell explainers link an explanation node to the grid cells it explains, but each one does it differently. Some calls take a single cell name, others a list, and the argument has a different name depending on the explainer and the builder method. This makes the explainers hard to read and easy to get wrong, since a new line can bind to nothing without anyone noticing. I want one consistent way to bind nodes to cells, always as a list, across the projection, sensitivity and Alvirio explainers. Every cell should still resolve to the same explanation it does today.

In the projection explainer's Solvency II and ICS sections, cell binding is written two ways. `b.Input` takes `bound:` with one string, such as "SolvencyIiRiskMargin" or "IcsMoce". The local `Derive` helper takes `bound:` with a collection, such as ["SolvencyIiEligibleOwnFunds"] or ["IcsCapitalRatioDisplay", "IcsCapitalRatio"]. The other explainers that change alongside use different names again. The sensitivity part uses `sources:`, the Alvirio explainer uses `resultKeys:`, and another projection part uses `requiredInputs:`. They all mean the same thing: this node is what you see when you explain these cells.

That spread causes the trouble. The name `sources` suggests where a number came from, not which cell shows it. `requiredInputs` suggests a dependency. And `source:` is already a named argument on `Input` (the sensitivity BEL input passes it a prose string), and the ICS ratio call passes `source:` as well. A reader cannot tell binding from provenance text at a glance. I am settling on one parameter name, `cells`, that is always a list, for both `Input` and `Derive`. A list is the more general shape. The ICS ratio already needs two cells, and a single-string overload would keep two spellings alive. So the single-cell `Input` calls become one-element lists.

I could keep `bound` and just fix the type, but it still reads oddly, and it would leave the sensitivity and Alvirio explainers on their own names. Renaming once across all callers gives one vocabulary. The builder's `Input` and `Derive` signatures, and probably `Text` (the sensitivity status line passes `sources:` to it), need the matching parameter. Whatever maps node ids to cells internally should still receive the same strings.

One call needs more than a rename. The ICS ratio `Derive` passes `IcsRatioNote(row)` as `source:`. That text explains why the ratio is missing or how it reads, so it is a note, not a source. Other `Derive` calls in this area already take `note:`, as with the loss-absorbing capacity of deferred taxes in the Alvirio explainer. I am moving it to `note:` so it shows where notes show. I need to check that the positional arguments before it still land where intended, since that call already passes a formula description and a label by position.

Some things stay as they are. `b.NotApplicable` still takes its cell name as a trailing positional string, as in "SolvencyIiScr" and "IcsMavAssets", and I am not touching that here. Ids that may be null, such as `ofId`, `scrId`, `capId` and `pcrId`, still flow into the ratio formulas unchanged. The branches that record a zero transitional deduction or a zero discount adjustment still bind their cell while returning a null id, so the cell stays explainable even though nothing downstream references it. Any caller I miss should fail to compile rather than bind silently to nothing, which is a good reason to drop the old names instead of keeping them as aliases.

Tests should check that every cell bound before still resolves to the same node id: the Solvency II risk margin, bridge, transitional, discount, own funds, SCR and ratio, and the ICS MAV assets, current estimate, MOCE, MAV liabilities, capital, PCR and ratio. `IcsCapitalRatioDisplay` and `IcsCapitalRatio` should both open the ICS ratio node. The ratio's explanatory text should now come out as a note. The sensitivity and Alvirio cells, such as `IcsPcrChange`, `TotalAssets` and `OperationalRisk.LacDt`, should still resolve as before.